Each scene builder in the Host namespace keeps its own private copy of the same entity-building helpers: an entity object with its transform installer, child transforms, and installers with their serialized fields. The copies have already drifted, with different Installers signatures and a doc comment that no longer matches. One shared set is wanted, so the builders stay consistent and fixes land once.

Right now LetsPlayPlayer has private helpers. Its Entity takes an existing GameObject and a position, sets the position and adds a TransformInstaller wired to the transform and a TransformElementsInstaller. Its Child parents a new transform and sets the local position. Its Installers takes (type, field, value) tuples, sets at most one field on each installer and then adds a SceneGameEntity. The Scenes partials repeat the same code. Some of them take a name and create the GameObject themselves. Some take (type, object[] fields) pairs of name and value, and one of those is internal.

I'm going to move all of these into one public static class, SceneParts, and bring it in with using static Host.SceneParts. That way every call site keeps its bare Entity, Child and Installers calls. This works better than picking one existing Scenes partial as the owner, because LetsPlayPlayer is its own class. The shared class needs both Entity overloads, the name one and the GameObject one. It also needs both Installers overloads, with the single-field form turning a null field into a null fields array so that a field-less installer still just gets added. Tests should confirm the LetsPlay scene still builds and plays the same.